The map town equipment window, MapTownEquipShowWindow, still refers to the old framework names: the LorbebexUnity.GUI namespace, the PrisatroButton close button type, and LorbebexCore for timers, config lookup and server time. The rest of the client is moving to the Youkia framework naming, with YoukiaUnity, YoukiaCore and AorButton. Left alone, this window will not compile against the renamed framework. It should build and behave exactly as before: the close button closes it, the once-per-second refresh timer is registered and later removed, and the city list is built from MapTownEquipConfig.

Right now the window imports LorbebexUnity.GUI and declares mCloseBtn as a PrisatroButton, which it fetches from the "CloseBtn" child. It uses LorbebexCore in three ways. TimerManager adds OnItemRefreshTimer on a 1.0-second interval in the setup code and removes it in OnDestroy. ConfigManager.Instance.GetConfigDic supplies the MapTownEquipConfig entries in RefreshView. TimeKit.GetSecondTime supplies "now" for the elapsed-time calculation. The framework is being renamed across the project. The sibling windows, such as MapTownOpenFightTimeWindow and MapDayAndNightWindow, are switching to YoukiaUnity.GUI, YoukiaCore and AorButton, so this file has to follow or it stops resolving those symbols.

The fix is a mechanical rename with no change in behavior. I will switch the using directive to YoukiaUnity.GUI and retype the field and the GetComponent call to AorButton. I will also qualify the timer, config and time calls with YoukiaCore. I could add a using YoukiaCore; and drop the qualifier, but keeping the explicit prefix matches how this file and its siblings already write these calls. It also keeps the edit minimal and avoids new name clashes. I must keep AddTimer and RemoveTimer paired on the same manager, because a mismatch would leave the timer running after the window is destroyed. The prefab's CloseBtn component also has to be the AorButton type, otherwise GetComponent returns null. That probably depends on how the UI assets were migrated, so I still need to check it.

Other scripts in the project need the same rename, and some of them are being updated alongside this one. I should search for any remaining Lorbebex or Prisatro references. A useful test opens the window and checks three things: the close button closes it, the city items are created from the config, and the refresh timer fires each second and is removed after destroy.